Dictionary entries such as goods groups, categories, item features and warehouses are built from data rows by hand-copied Id/Nazwa code, repeated across the Nexo and GT database layers, plus backend-specific wrapper classes. I want one shared way to build these entries from row columns with a given prefix, so the backends stay consistent and are easier to maintain.

In the Nexo goods entity, GrupaTowaru is filled by creating a GrupaTowaruERP and copying grt_Id and grt_Nazwa by hand whenever grt_Id is nonzero. The GT side repeats the same pattern for goods groups, categories and item features. Nexo has its own SlownikNX helper, which reads plain Id/Nazwa columns. There are also MagazynNX and MagazynGT subclasses whose only job is reading a row. I am putting a generic row reader on SlownikERP itself that takes a column prefix, and a matching one on MagazynERP, so both backends can share them.

An empty prefix covers Nexo's unprefixed columns. With that, SlownikNX, MagazynNX and MagazynGT can go away. MagazynyNXMgr then has to be typed on MagazynERP, and the manager delegates become lambdas. Here I keep the nonzero grt_Id check and pass "grt_". A test should confirm that the Id and Nazwa of the group still map correctly, and that it stays null when grt_Id is 0.